The main calculator form still carries names left over from the designer's defaults or from earlier guesses. The panel that holds the formula inputs and result is called panel1, the Backup Database menu item is menuItem1, and the Help menu's separator is menuItem3. The handler wired to the Formula menu's Popup event is named as if it handled Click. The rename box's focus handler is named as if it belonged to the whole form. A temporary in the calculation loop is called "a". These names make the form hard to read and maintain. I want them to say what each thing is, with no change in behaviour.

Right now the form declares a Panel named panel1. It holds tbResult, tbFormula, labFormula, pnlRename and labResult. It also gets the dynamically built detail controls in arrDetails, which are added when a formula loads and removed when it is cleared. The File menu contains menuItem1, whose text is " Backup Database" and whose Click goes to menuItem1_Click, which opens BackUpFrm. The Help menu contains menuItem3 with text "-", which is only a separator. The miFormula Popup event is wired to a method called miFormula_Click. txtRename.GotFocus is wired to CalcFomula_GotFocus, which enables the input panel once bLoadFinished is set. None of these names match what the code actually does.

The cause is simply leftover naming. Designer defaults never got renamed, and handlers were named for the wrong event or the wrong owner. Someone reading miFormula_Click would expect a click handler and might wire it somewhere else. Someone reading CalcFomula_GotFocus would think it fires for the whole form, when it only serves the rename text box. I will rename everything to match its role. The panel becomes pnlFormula, the backup item miBackup with handler miBackup_Click, the separator miSeparator, the popup handler miFormula_Popup, and the focus handler txtRename_GotFocus. These follow the existing mi, pnl, tb and txt prefixes. The loop temporary "a" in the formula substitution becomes "value".

I could also rename the form class CalcFomula, which is misspelled, and niHelp, which breaks the mi prefix. I am leaving both alone. The class name is used by the ResourceManager through typeof, and probably elsewhere in the project, and a resource lookup keyed on the type is riskier than a field rename. niHelp is odd, but it is not one of the names causing confusion today, and I would rather keep this change tightly scoped. I also considered adding an actual Click handler to miFormula, but the existing logic checks CTVF.CTV.iID and belongs on Popup, so a rename is the right fix.

Every reference has to move together. That means the field declarations, the constructions in InitializeComponent, the designer comment markers, the Controls.Add calls, the menu MenuItems.Add calls, and the event wiring. It also covers the two places that remove arrDetails entries from the panel, the place that copies the panel's BackColor into each detail control and adds it, and the method definitions themselves. The designer comment lines matter so the form designer stays consistent. If I miss a single panel1 or menuItem1, the build fails, which at least makes an omission loud rather than silent. I should still search the rest of the project for any reflection or string-based lookups of these member names, since the compiler cannot catch those.

Behaviour must be identical. The panel keeps the same location (0, 119), size (240, 206) and gray background. The backup item keeps its text, including the leading space, and still opens BackUpFrm with the same arguments. The separator keeps "-". The rename box's focus handler keeps its bLoadFinished check before enabling inputPanel1. The order in which controls and menu items are added does not change, so z-order and menu order stay the same.

For testing, building cleanly is the main check. Beyond that, a quick manual pass should confirm a few things. Loading a formula still puts detail fields on the gray panel, and switching formulas removes them. Opening the Formula menu still runs the popup logic. Focusing the rename box still raises the input panel after load. The Backup Database item still opens the backup dialog.